Re-running the character-creation preloading leaves old entries behind: the static item list keeps growing with duplicate models, and the load count keeps climbing across sessions. The preload should begin fresh every time, so that progress and loading reflect only the current set of items.

CreatePreLoading keeps static state, including itemList and m_nLoadCount. Clear() currently resets ms_RateFunctions and deals with ms_PreLoadingParent, but it never touches itemList or the counter. So when the hero list is walked again, each hInfo.CreateWeaponInfo.Model and each armor entry are appended again on top of the earlier ones. The existing comment says as much: the list is static and never cleared, so duplicates pile up and the count inflates. m_nLoadCount probably drives progress against the item count, so a stale value from an earlier run would skew that too.

I'll reset both itemList and m_nLoadCount inside Clear(), next to the ms_RateFunctions reset. Clear() is already where teardown happens, and the static data belongs to it. I'm choosing this over clearing at the top of the populate loop, because the counter also needs resetting and that must happen on teardown anyway. After the fix, the comment describing the bug goes away. It still needs checking that Clear() actually runs before each re-preload. A test should call Clear(), run preloading twice, and assert that itemList holds no duplicates and that m_nLoadCount starts from zero.